When the cutter in S7 is pressed while it is still moving in, the game can report it as "off screen" even though it is fully visible. Pressing an on-screen object should never produce that message, and the cutter should still end up back in place having cut nothing.

When something is pressed, Player computes a grip offset. It clamps the object's position relative to the camera to the half-width and half-height, then computes the grip as camera.x + point.x - position.x, and the same for y. If the object is on screen, the clamp changes nothing, so the grip should be exactly zero. But this arithmetic goes through the camera position and back, so float rounding can leave a tiny nonzero remainder. That is most likely for a moving cutter at odd fractional positions. A nonzero grip sends the press into the branch that checks the collider bounds. That branch is probably where "off screen" gets reported.

I'll compute the offset from the camera once, clamp that, and take the grip as the clamped point minus the same offset. When nothing is clamped, this subtracts a value from itself and gives exactly zero. Clamped cases behave as before. A tolerance check would also work, but it would hide genuinely tiny off-screen grips.

The S7 test should press the cutter at c1 partway through its entry, then do the existing drags. It should capture console output, assert that "off screen" never appears, and keep the final-position checks.